The wireframe ellipse dialog's view models keep values of their own instead of using the host's ellipse manager. Edits in the dialog never reach the manager, and changes the host makes never reach the view. Each value should read and write the manager's state, and host changes should raise property notifications. This keeps dialog and host in sync.

At present NativeEditableGeometryViewModel has no way to be built around the host's IEditableGeometryType value. The geometry-type view model keeps Value as a plain auto-property, so it is detached from the host. I am adding a protected constructor that takes the raw value pointer. It wraps the pointer in a NativeEditableGeometryHandle4 so RawNativeModel resolves to it. It also registers an observer on value->Value.Model through Module1.NewObserver, held in an EditableGeometryObserverHandle2 so that Dispose tears it down. The callback is static and recovers the view model with ReadObserverOwner. It raises "Value" only, because only that property depends on this model. The manager-level view model raises an empty name for the same kind of callback, since a selection there can touch anything the view shows.

GeometryTypeViewModel and EditableGeometryTypeViewModel need constructors that chain to this one. Their Value should read and write through RawNativeModel. The handle and observer-handle classes need matching pointer constructors. A test should check three things. Setting values from the view model should land in the manager. A SetValue done by the host should raise PropertyChanged for "Value", and a selection command should reach the manager.